When the output component sits as a panel inside another window, clicking its drawn output pulls keyboard focus into the component. The host window loses focus it needs. Hosts should be able to keep focus where it is, while the standalone component keeps its current click-to-focus behaviour so the wheel still scrolls.

Right now Output_Component_Click always calls label2.Focus(). That is useful when the component stands on its own, because focus inside it lets the mouse wheel scroll the drawn output. When the component is embedded as a panel in another window, though, every click on the output takes focus away from whatever control the host had active. There is no way for the host to opt out.

I'll add a public boolean field on the component, defaulting to true, and guard the Focus call with it. With the default on, every existing use behaves exactly as before, and only the host that embeds the panel sets it to false. I choose a settable option over removing the focus call outright, since the standalone view depends on it for wheel scrolling. That embedding host probably needs its own edit to set the field. A test should check two things: with the default value, a click focuses label2; with the field set to false, a click leaves the previously focused control focused.